Enemy tanks have two sight problems. When a tank's ray toward the player strikes nothing, the tag check throws and the tank stops behaving. All tanks also share one sight flag, so a tank behind a wall acts as if it sees the player whenever another tank does. Each tank should judge sight by its own ray, and a ray that hits nothing should simply mean no line of sight.

Right now moveTank casts a ray from its own position toward player.position and ignores the return value of Physics.Raycast. It then reads hit.collider.gameObject.tag straight away. If the ray meets nothing, hit.collider is null, that read throws, and the rest of the update never runs. seePlayer is also declared static, so every moveTank writes the same field. A tank that can see the player turns it on for a hidden tank too. The fix is to make seePlayer an instance field and to test hit.collider for null before checking for "Me" or "TankBullet". I could branch on the Raycast return instead, but the null check keeps one condition and works the same way. An empty hit means false.

The same pattern is probably present in moveTankTraining, MoveBtr and MoveHelicopter (which checks "ApacheBullet"), so they need the same fix. Code that reads moveTankTraining.seePlayer through the type has to switch to reading it from an instance. Tests should cover two cases. First, a tank whose ray meets nothing keeps roaming with no error logged. Second, a tank hidden behind a wall reports seePlayer false and keeps moving while another tank sees the player.